Printing the links view as image tiles goes wrong once the list runs past one page. Every page is numbered as page 1. The line under the column titles is not placed right below the header. Pages also break at the wrong point near the bottom, so room is wasted or rows crowd the bottom edge. A multi-page print should number its pages in order, put the underline directly under the header, and fill each page up to the real bottom limit.

Each time the print-page handler runs, it sets both currentPage and linksController.currentPage back to 1. That happens on continuation pages too, so every page after the first is numbered 1. I only want that reset when the print is starting, which is when nextRow is still 0. Later pages should keep the counter the controller has been advancing. Then I have to check that the first page of a second print of the same document still starts at 1, since nextRow should be back at 0 by then.

The underline rectangle is drawn at this.currentY, and the comment says it belongs at the Y left after the header. printHeaderInfo probably moves the Y on linksController rather than on the view. So right after the header call I copy linksController.currentY into this.currentY, and the line then lands under the header.

The page-end test in the tile loop subtracts pnlSize.Height from pageBottomYPos. pnlSize is the image size plus three times pnlLeftMargin, which is the padded size used to work out how many tiles fit on a row. It is not the height a row actually takes. Using it makes the break come at the wrong place. I switch that test to panelSize.Height and keep pnlSize for counting tiles per row, and I update the comment on pnlSize to say so. I still need to confirm that panelSize holds the real tile height at that point.

A test should print enough links to fill three pages and check the page numbers, that the underline sits at the header's bottom Y, and that no row crosses pageBottomYPos.